The interop binding wrappers, such as the Tweets constructor, no longer build: the native invoke helper now hands back its exception pointer as an out argument, but these call sites still pass it by ref. Every affected wrapper needs to compile again against the current interop runtime.

The Tweets constructor allocates the native object and calls IL2CPP.il2cpp_runtime_invoke with the constructor's method info and no arguments. It passes intPtr by ref so that any native exception comes back in that slot. Il2CppException.RaiseExceptionIfNecessary then rethrows it. The invoke helper's exception parameter is now out, and C# will not let a ref argument bind to an out parameter, so this call fails to compile. The fix is to pass intPtr with out and change nothing else.

I could wrap the native call in a helper of my own, but that would make these wrappers differ from all the others. Switching the modifier is the smallest change. The default(IntPtr) initialiser becomes redundant, but it does no harm, so I leave it. The same edit is needed in MarieCommandPlayerBase, AccessToken, Error, HashTag, MultiDictionary, UploadMediaImage and the other response classes. I still need to search the project for any remaining ref call sites. The project building is the real check. A test should also confirm that a native exception thrown by the constructor still surfaces as a managed exception.